Reading the X, Y or Z axis display settings on a fresh GridDisplaySettings never gives back a usable object, and no change notification fires. The first read should create a default AxisDisplaySettings, keep it, and raise PropertyChanged for that axis, as the comment says.

Each axis getter checks whether its backing field, such as m_XAxisDisplaySettings, is Nothing and then assigns New AxisDisplaySettings to the bare property name. In VB.NET, assigning to a property's own name inside its getter writes to the getter's implicit return variable. It does not call the setter. So the field stays Nothing, the getter then returns that still-empty field, and PropertyChanged never fires. Every read therefore yields Nothing and creates a throwaway object. Qualifying the assignment with Me makes it a real property set, which goes through the setter as the comment intends. I could assign the field directly instead, but that would skip the notification the comment promises.

I apply the same fix to Y and Z. I still need to check that each setter stores the field before anything that might read the property again, so the getter does not recurse. A test should create a new instance and read each axis property. It should confirm the result is not Nothing, that a second read returns the same instance, and that PropertyChanged is raised once with the matching property name.